When one side of a connection only reads and never sends, reliable messages stop arriving after the first. The sender keeps resending messages that were already delivered ahead of each new one, and the reader drops the new ones. Each reliable message should arrive exactly once and in order, even if the reader never replies.

In the receive path of GameSocket, each reliable message in a packet is checked against `ack`, the running sequence number for that packet. The message is queued only when `ack == conn.SEQ`. Today `ack` is advanced only inside that matching branch. A reader that sends nothing never acknowledges, so every flush probably repeats the messages it already delivered before the new one. The first repeated message fails the match and logs "ignoring message due to non-matching SEQ number". Because `ack` does not advance, every later message in the same packet is compared against the wrong number and is dropped too. The new message is lost.

The fix is to advance `ack` once per reliable message, whether it matches or not. The matching branch then sets `conn._SetSEQ(ack + 1)` rather than reusing the incremented local. Duplicates are still skipped with the warning, so nothing is queued twice. The test should connect a client and a server and have the client send "one", "two" and "three" reliably. The server never writes. Each message must be received in order while the client flushes, which covers the case where a new message sits behind more than one old one.